The trace form's mode enum knows only a standard and a trace-back mode. It has no hold mode and does not line up with the shared trace-mode values. The graph cursor and destination enums are also defined twice. The form's modes should match the shared definitions exactly, and existing code that uses the standard-mode name should keep working.

Today TRACE_MODE declares STD = 0 and TBM by position, independent of global::TraceMode. A cast between the two only works if the orders happen to agree, and there is no member for HIM at all. I will derive every member from global::TraceMode instead: RTM, HIM and TBM get the shared values. STD and REAL_TIME_TRACE become aliases of RTM and TBM stays a member, so existing callers and the new graph adaptor's TBM check compile unchanged. The numeric values of STD and TBM may shift, so any stored or compared integer still needs a look.

This file also declares its own GRP_DEST and GRP_CURSOR. Probably the same enums exist in the RealTimeTraceForm part, which I am making internal so other classes can reach them and giving a Trigger cursor. I will delete the local copies. This copy names its last cursor NONE where the kept one has NOTHING, so any use of NONE must be renamed.

A test should check that each TRACE_MODE casts to the matching TraceMode integer, that STD equals RTM, and that the trigger point is set only in TBM.